Nothing in the tests covers opening a received mail. The Agenda opens a mail by its id, and the view treats that like a double click. The mail should appear in the read window with its subject, sender, body text and attachment list, and afterwards it should no longer be unread. If this breaks, it goes unnoticed. Please add a test that runs against the local mail servers. The setup for a store, an account and a stored mail is copied between the test classes, so make it shared before the copies drift apart.

These tests build their own world. NewStore makes a Firebird store in a temp folder and injects it into EmailApp through reflection. It also disconnects pooled POP3 sessions and clears PopPool and ImapPool. NewAccount creates a local account, and PutIntoMailbox pipes a short mail into sendmail. The compose tests and the store tests repeat the same directory, chmod and firebird.conf port steps. Field and Call are private reflection helpers in this class, and the sender test writes an .eml file and an Email row by hand. I want a new test that needs all of these plus a login and a loaded module, so I am moving them into one internal static class and importing it with using static. This class then calls NewStore, NewAccount, Field, LogIn and LoadModule without a prefix. The hand-written outbox mail becomes one StoreMail call.

The injected EmailApp was missing what the read path needs. The compose test set up MailTemp and more on its own. The shared NewStore now also sets mailSender and creates MailTemp, so every test gets an app complete enough to open windows. The assembly attribute that turns off parallel runs moves with the shared setup. It still belongs to the whole assembly because there is only one EmailApp instance.

Ordering matters here. The pool comment explains it: a pooled POP3 session sees the mailbox as it was when it logged in, and dovecot keeps the mbox locked against delivery. Several tests currently call PutIntoMailbox before NewStore. So a mail can be delivered while an old session from the previous test still holds the box, and that session then cannot see it. I am moving NewStore ahead of every PutIntoMailbox call: in the IMAP loader test, the POP loader test and the rule test. The new test follows the same order.

The new test needs a mail with an attachment, so PutIntoMailbox takes an optional rest string that follows the Subject line. Its default is "\nhello\n", which produces exactly the same text as before for every existing caller. The attachment mail passes "MIME-Version: 1.0", a multipart/mixed Content-Type with boundary b1, a blank line, and then a plain-text part "see the figures" plus a figures.txt attachment. I keep that text as shared constants so other tests can reuse it. The lines use LF only, as the old body did, and sendmail accepts that.

The test logs in, makes a store and a POP account, delivers the mail and receives it through the existing ReceiveByPop. That gives a real Email with an id, the way the Agenda would have one. Inside a using for the module, it calls OpenMail with that id. It then takes the single MailDetailReadOnly from Application.OpenForms, also inside a using, so the window is disposed even if an assertion fails. From the window's mailView1 it reads:
- lblSubject, which should equal the subject,
- lblFrom, which should contain mailtest@localhost,
- txtBody, which should contain the plain-text part,
- listAttachments, whose item texts should be exactly figures.txt.

Using Single also fails if OpenMail opens the window twice.

After the module is disposed, the test fetches the mail again through DataHandling.getEmailById and asserts that Unread is false. That pins down that opening the mail marks it read in the store, not just in the window. The sender, loader and rule tests should keep passing with the shared helpers. The compose test now uses the shared account too, so I still need to check that its sending and receiving assertions fit the account NewAccount creates.